The test suite checks the same journal behaviour in several places. Surviving a reload and then being restored is covered both with a fake value target and again through the real registry. Consolidate this so each behaviour has one authoritative test and the suite stays lean without losing coverage.

Right now ChangeJournalTests has a test that applies a change through a ChangeManager and reloads the store from the same directory. It then checks that the single record is "Applied", calls RestoreAllPending, expects one restored and no failures, and checks the record is "Restored" in a fresh ChangeStore. It does all this against an in-memory ValueTarget. The registry round-trip test already restarts a ChangeManager on the same directory. Once it also asserts the "Applied" status before restoring, the (1, 0) restored/failed counts, and the "Restored" status afterwards, it covers this same path with a real target.

So I am dropping the ValueTarget variant and folding its assertions into the registry test. The refusal test for values changed outside the app stays as it is. Other suites are being trimmed along the same lines, probably for the same reason. I still need to check that nothing else in this file relies on the removed test.